When the player enters the realm trial from the task tracker (task 10050 leads into trial map 21801) and fells its monster, the game treats it like an ordinary copy and asks for the generic copy result. The server is never told the trial was won, so the realm level does not advance and no finished banner appears. Felling the trial's monster should report the win, raise the realm level, show the finished banner, and then return the player to the city with the banner gone.

Right now, once the copy's goal is met and `_hasOvered` is set, the copy code always calls `CopyMode.RequestResult(0)`. It makes no difference which kind of copy the player is in. A realm trial is a copy of type 2 and subtype 18, and it needs a different ending. It should send the trial-won request (43.4) through `StateLevelControl.requestDujieSucced` with the map id, then open `StateLevelBattleView`'s finished view. I plan to branch on `MapParser.Instance.MapVo` type and subtype just before the generic result request, and keep the existing `else if(_hasOvered)` path for every other copy. I prefer checking the map's type over checking one map id, because other trial maps would probably share that subtype. `StateLevelBattleView` also needs its game object wired up when the battle screen builds its child views. It should be closed right away, the same way `GuardFightView` is, so the banner does not show in ordinary fights.

The test goes in from the shipped data through the tracker row. It waits until map 21801 has a monster whose AI controller exists and the first skill button is present, then taps that skill. It should pin down four things. The finished banner shows. `stateLevelId` becomes 6. The log holds "request 43.4 (11012), 4 body bytes", which means the map id was sent. No "request 8.5" goes out, which I take to be the generic copy-result path. After that the player should be back on map 10000 with `MainView` open, "request 8.4" should be in the log, and the trial banner should be closed.